Punch projectiles from the super power come out at the wrong angle whenever the controller isn't at world x = 0. The angle also comes out NaN for targets far enough out, and targets below the controller point the wrong way. Punches should always aim at their actual target.

Right now the angle handed to PunchController.Init is Acos of the target's world x divided by DistanceToBlastCenter. That only matches the real direction when this transform sits at x = 0. Any ratio outside -1..1 makes Acos return NaN. Acos also only covers 0 to 180 degrees, so a target below the controller gets the same angle as its mirror above.

I'll divide the x offset from transform.position instead of the raw world x, and clamp the ratio to -1..1 so a target slightly beyond DistanceToBlastCenter still gives a finite angle rather than NaN. I'll negate the angle when the target's y is below transform.position.y. Atan2 on the offset would do all this in one call. But staying with Acos over DistanceToBlastCenter keeps the current convention and magnitudes for targets that sit on the blast circle. That is probably how _projectileTarget is filled, though the code that fills it still needs a look.

A test should check targets at several angles around a controller that is not at the origin, including ones below it, and confirm the angle is never NaN.